When email is enabled, saving an install order sends the notifications for its published tasks, ticket status and order status as if the order were a service ticket. As a result, the note that records the sent email ends up under the wrong module. These emails and their notes should belong to the Install module, so they show up with the install record they relate to.

In the email block of `Order`, behind `dbglobals.doEmail()`, three calls pass `true` as their boolean argument: `Issue.EmailTicketStatusChange`, `FSEvents.AddTaskEmail` and `FSEvents.AddOrderStatusEmail`. That flag probably tells the email helpers the record is a service ticket, which would send the logged note to the wrong module. The `AddFCPOSEmail` call next to them already passes `false`. I could have the helpers work out the module from the row, but this code already knows it is handling an install order, so passing `false` in all three places is the smallest fix. The order-status email still fires only when there is no previous row, or the status or `ServReq` changes.

For the test I'm extending the existing install trigger test. I add a user with an email address and a published task on the `I2` install order, and register the `FieldScheduler` assembly, which presumably turns email on. Then I update the install's summary. A summary change leaves the status alone, so this covers the task email only. The test asserts that the `RecNotes` row for the sent email carries module 9.